The marker structs in the std namespace have meaningless single- or double-letter names (a, c, j, k, m, aa, ab). This makes the string and vector helper code in Module hard to read. Their names should say which standard-library type each one represents.

Each of the single- or double-letter structs in the std namespace already has a doc comment saying what it represents. Examples are the allocator of std::string, std::string itself, the character allocator, the string value base, the vector of pointers, the pointer allocator and the vector value base. The names themselves say none of that. Helpers such as ConstructString, Size, CStr, Tidy, AllocateChars and DeallocateChars take std.c* or std.j*, so a reader has to scroll back to the comments to learn what a pointer refers to. I will rename each struct after what its comment describes: allocator, basic_string, char_allocator, _String_val, vector, pointer_allocator and _Vector_val. The nested iterator and const_iterator stay inside vector.

This is purely a rename. The structs are empty markers, and the helpers read fields through raw byte offsets, so no layout or behaviour changes. Every signature that uses these types has to be updated, and I still need to search the rest of the project for any remaining references. A test would only need the build to succeed and the existing string behaviour to stay the same.